The generated xLua hotfix delegate declarations refer to the wrong types. One uses `global::NetworkManager`, which is a namespace and not a type. Another uses `global::Crypt`, but `Crypt` lives in the `UnitySocket` namespace. The project should compile cleanly again, with these delegates naming the real return types so hotfix injection keeps working.

Two hotfix delegate declarations name their return types wrongly. `__Gen_Hotfix_Delegate812` returns `global::NetworkManager`. `NetworkManager` is a namespace whose class is `ClientHandle`, so that is not a type. `__Gen_Hotfix_Delegate917` returns `global::Crypt`, but the code that declares `encrypt` and `decrypt` imports `UnitySocket`, and that is where `Crypt` probably lives. Probably the generator collapsed the namespace-qualified names, so neither delegate resolves.

I'll make the two return types `global::NetworkManager.ClientHandle` and `global::UnitySocket.Crypt`. A `using` directive would not help here, because the file already fully qualifies types such as `LoginPanel` and `MiniMap` with `global::`. `ClientHandle` is currently a static class, and a static type cannot be a delegate return type. So I'm also removing `static` from it, keeping its static fields. Other generated delegates and wrappers that reference these types should be checked for the same mistake. A clean compile is the main test, plus a check that the hotfix signatures still match.